When an Excel sheet is imported into a salary credit document, a cell left empty in the sheet wipes the matching value the new row already has. An empty cell should leave the row's value as it is, so an exported and re-imported document keeps its rows.

For each column of the imported table, the import loop copies r[c] into the last row of bsSalaryCreditDetails unless the dataset column is ReadOnly. The import form puts a value into a field only when the cell text is non-empty, so an empty cell reaches this loop as DBNull. That DBNull then overwrites whatever the new row holds, such as a default or a value set earlier in the loop. The fix is to skip the copy when r[c] is DBNull.Value, in the same condition as the ReadOnly check. I could instead drop empty columns from the map, but emptiness is per cell, not per column. The account lookup for xPersonelNo and xCode below the copy stays as it is.

Other pieces change with this. The Excel export now keeps time-like text as text. The reader now handles repeated headers by caption, because two grid headers read "ساعت". The import now converts through TypeDescriptor, so it handles TimeSpan too. The test exports a saved document with overtime 10 and leave 2:30, then clears the second row's overtime cell in the sheet. It imports the sheet into a new document and saves it. The rows and the article debit total should then match the original.